The admin window has a Data menu covering OPD, pegawai, mutasi pegawai, events and event attendance. It has no way to manage the city's CCTV locations (SIMAK). Today an administrator cannot list those cameras from the desktop app, and cannot add, change or remove one. They want an entry under the Data menu labelled "CCTV (SIMAK)". It should open a list of camera locations with add, edit and delete. Each location carries a name, stream URL, GPS coordinates, kecamatan and kelurahan, and an optional official the camera is reserved for.

The admin form's designer builds a Data dropdown. Its DropDownItems gets five items: MenuDataOpd, MenuDataPegawai, MenuMutasiPegawai, MenuEvent and MenuAbsensiEvent, and each has a Name, a Text and a Click handler. The form has no entry that reaches the CCTV data. The SIMAK list window, its input dialog and the SimakController are being written alongside this, so the only missing piece here is the way in from the menu.

I'm following the pattern the designer already uses rather than building the menu item at runtime in the code-behind. I declare a MenuSimak ToolStripMenuItem field and instantiate it with the others. I give it the name "MenuSimak" and the text "CCTV (SIMAK)", which matches the title DataSimak passes to ListWindow. I append it last in the AddRange array so it appears after Absensi Event, and I wire Click to MenuSimak_Click. Keeping it in InitializeComponent means the designer still opens cleanly and the item sits with its siblings.

MenuSimak_Click doesn't exist yet, so the code-behind needs that handler or the build fails. It should open DataSimak the same way the existing data handlers open their windows. I should check whether those handlers reuse an open instance or show a child window, and copy that. The item's position in the array decides its place in the dropdown, so it must come after MenuAbsensiEvent. Role gating, if the other Data items have any, should be checked and matched too. For a test, I'd open the admin window and confirm the Data menu lists six items ending in "CCTV (SIMAK)". Clicking it should open the SIMAK list, and adding a location, editing it and deleting it there should each update the grid.